Column-definition code that checks a type or a date/time default has to write the same plumbing over and over. Asking whether a column's type is FLOAT/REAL/DOUBLE PRECISION, or getting a column's data type from the replacer context, means calling static helpers in a roundabout way. Asking whether a default is specifically CURRENT_TIME or CURRENT_TIMESTAMP means pulling out the function name and comparing it by hand. These checks should read naturally and be written once.

Today ColumnDefinitionUtils has `IsFloatType(SqlDataType)` and `TryGetColumnDataTypeFromContext(T12ToSnowReplacerContext, out SqlDataType)` as plain static methods. There is also `DefaultOptionIsCurrentFunction`, which reports whether a `SqlDefaultOptionDateTimeValueFunction` default is one of the current-time functions and gives back its name. A caller who wants to know which function it is has to take that out-name and do its own case-insensitive compare against "CURRENT_TIME" or "CURRENT_TIMESTAMP". That comparison probably gets repeated wherever defaults are translated.

Since the class is already a static class, I can add `this` to the first parameter of `IsFloatType` and `TryGetColumnDataTypeFromContext`. They become extension methods, and existing static-style call sites keep compiling. I'm also adding two small predicates, `DefaultIsCurrentTime` and `DefaultIsCurrentTimestamp`. Each is built on `DefaultOptionIsCurrentFunction`, not on a fresh name lookup, so the definition of "current function" stays in one place. Both use `StringComparison.OrdinalIgnoreCase`, matching the existing name check. One edge case: if `DefaultOptionIsCurrentFunction` returns false, the predicate short-circuits and never touches the out name. Another: CURRENT_DATE must be false for both.

Call sites that compare names by hand are probably worth switching over, and I still need to look for them in the wider codebase. Tests should check six things: each predicate is true for its own function in mixed case, false for the other one, and false for a non-current default. `IsFloatType` should behave the same when called as an extension.